The alien death sounds are picked with hard-coded random bounds: 5 for the green alien's clips and 6 for the jaws alien's clips. These must match how many files the loading steps pull in, and only a comment enforces that today. If someone adds or drops a death clip, sounds stop playing or the game throws an exception. The random pick should follow the clips that are actually loaded, so the sound set can change without touching the playback code.

Play_AlienHit calls snd_alien1_death[rand.Next(5)] for green aliens and for the fallback case, and snd_alien2_death[rand.Next(6)] for jaws. Loading steps 23 and 24 fill those lists with loops of 5 and 6 files, death1-1 to death1-5 and death2-1 to death2-6. Comments in both loading steps say the counts match the bounds. The constants are duplicated, so one edit to the loader can break things. With fewer files loaded, the indexer can go out of range. With more, the extra clips are never picked.

I'll use each list's Count as the bound for rand.Next in all three branches. Then the pick always falls within the loaded items, and the loader comments can become plain descriptions of the files. I'm not touching the loader loops. They could be driven by a shared constant, but that still ties two places together, while Count reflects the real state.

One edge case is that the step has not run yet and the list is empty. In that case rand.Next(0) returns 0, and indexing an empty list still throws ArgumentOutOfRangeException. I'm keeping that behavior and the comment that says so. A test should load a different number of clips, or a single one, and check that every pick is a valid index.